On the Shanghai-Shenzhen-Beijing lists page, the panorama list should be able to show an explanation when a board comes back empty, not just a bare empty grid. Selecting a stock there must still update the linked views. Picking an industry in the filter should also list the stocks of that parent industry.

Today `_panorama` is typed as a `MarketBoardView`. Its selection is held as an `ISecurityGridSelectionInterface` with a plain `EventHandler`, so the panorama slot only accepts that one view type. The board-state wrapper is a `UserControl` that owns a `MarketBoardView` internally. It cannot sit in that field. I'm widening `_panorama` to `Control` and keeping its selection as an `ISecuritySelectionObservable` with an `EventHandler<SecuritySelectionChangedEventArgs>`. Link handling then reads the security from the event args instead of querying a grid interface. I could keep the concrete type and unwrap the inner view, but that ties the page to the wrapper's internals.

The code that creates, subscribes, unsubscribes and disposes the panorama needs a look. Disposal probably has to go through an `IDisposable` check now, and the handler must be detached before `_linkCts` is replaced. The filter's last callback changes from loading industry sub-items to loading parent-industry members. Its signature must still match what the filter control expects. Tests should cover three things: a panorama selection still drives the linked views, no handler stays subscribed after dispose, and a parent industry returns its member stocks.